Hero level-ups are slightly off in three ways. Stat gains on level-up can never reach the hero's rank value, even though it is meant to be the upper limit. The "N heroes at Lv 99" achievements fire one hero late, because the hero who has just reached 99 is not counted. The bulk (×10) level-up stops one level early when the player's EXP exactly covers the next level's cost. Stat gains should range from 1 up to and including the rank. The hero who just hit 99 should count. Players should be able to spend their EXP down to exactly zero.

Every stat roll in this class, whether for Atk, Def or Sch and whether in the single LvUp path or the batched loop using `r`, uses `Random.Range(1, rank)` with the comment "1からランク上限値", from 1 up to the rank limit. With integers, Unity's `Random.Range` excludes the upper bound. So a rank-3 hero only ever gains 1 or 2, and the top value is never rolled. The comment is clearly the intended meaning, so the fix is to add 1 to the exclusive bound in all six places. I don't want to change what rank means or shift the lower bound. For rank 1 the call becomes `Range(1, 2)`, which still always yields 1, so low-rank heroes keep their current behaviour.

The Lv 99 achievement check runs when the hero's level in memory is 99 (`HeroLevelUpScrollController.lv[id]` in one path, local `lv` in the other). It counts `Hero.Lv=99` in the database. At that point the hero's new level probably hasn't been written back yet, so the query sees everyone except the hero who just got there. The threshold comparisons further down then unlock each tier one hero too late. I could move the check after the database write, but that means reordering the save logic in both paths and risks other side effects. Adding one inside the query, as `Count(Hero.Lv) + 1`, is local and keeps both paths parallel. A comment will say that this hero isn't in the DB yet. Both copies of the query need the same change. Otherwise LvUp and LvUp10 will disagree.

In the batched level-up loop, the loop breaks out when `tmp+tmpHero >= General.Exp`. I read `tmp` as the running cost so far and `tmpHero` as the cost of the next level, so this refuses a level that the player can pay for exactly. Afterward the player is left holding exactly enough EXP for a level they weren't given. The single LvUp path presumably allows spending to zero, so the loop should break only when the total is strictly greater than `General.Exp`. The dimension cap check just above it stays as it is.

I have to be careful about edge cases. With an exact match, EXP should end at zero, not go negative. The cost subtraction after the loop should follow naturally from `lvup_rank`, but it's worth a glance. The +1 in the count must not double-count if the Lv 99 write ever happens before this check on some path. As far as I can tell, both paths check before saving, but that still needs a look. The batched path reaching 99 partway through a ×10 jump should still trigger the check, since the condition is on the final `lv`.

Tests should pin the achievements with concrete populations. Set nine other heroes to Lv 99, bulk-level a hero past 99, and assert the 10-hero achievement is granted. Then set enough others for the single LvUp path to make a hero the 30th and assert that tier. The stat change is random and hard to pin exactly, but the EXP total after a max-out run should equal the starting amount minus the summed costs.